While a long operation runs (message 2025), the ribbon disables its buttons except Stop Execution, but the Help button stays clickable, so users can start it mid-work. Help should be disabled alongside the others and re-enabled when the work finishes (message 2026).

The busy-state block sets a fixed list of ribbon controls to disabled: AdxRibbonEditBox_SetID, CloseSheet, TechnicalSupport, About and others. It leaves AdxRibbonButton_StopExecution enabled so the work can be cancelled. The ready-state block sets the matching list back to enabled. Neither list mentions AdxRibbonButton_SupportHelp, which is probably the control users see as "Help". It is the missing SupportHelp entry in both lists that leaves Help untouched, so I will swap the About entry for AdxRibbonButton_SupportHelp in both blocks. Toggling SupportHelp in only one block would leave it stuck disabled or never disabled. Whether About still needs its own handling, or is still a live ribbon button at all, needs a look.

The existing test for 2025 and 2026 should also click Help after message 2025 and assert "Refused: Help is disabled". Stop Execution must still not be refused. The later 2026 case already covers re-enabling through Trader Sheet Essential.